The codebase is moving its skinned controls from the old SolsaRel libraries into NorvoFen.ExtendedControls.Core. Along the way, a number of files have ended up with stale or unneeded using directives. This file pulls in namespaces it does not use. The import list should be trimmed so it shows the real dependencies and the migration stays clean.

This file already imports the NorvoFen.ExtendedControls.Core skinning namespaces, so it needs no SolsaRel rewrite. It does carry two directives that look unused: NorvoFen.ExtendedControls.Core.Skinning.CustomUserControl.Embedded and NorvoFen.RuntimeBase.Html. I probably have these because an earlier bulk rename copied the full namespace set without checking what each file needs. Unused imports hide the real dependency picture, and during a namespace relocation they can break the build if a namespace is later moved or dropped.

I'll delete just those two lines and keep the parent CustomUserControl import and the others. Before removing them I need to check that no type in this file resolves only through Embedded or RuntimeBase.Html, including extension methods, because those are easy to miss. Designer-generated partials that share the class may rely on fully qualified names instead, so they still need a look. No behaviour changes. The check is that the project compiles cleanly with no new unresolved-type errors.